When a project file is opened, the binary reader builds every type the file names, including WPF types such as System.Windows.Data.ObjectDataProvider that have nothing to do with a project. A file should only be able to hold the program's own data, plus primitives, enums and plain collections; any other type should stop the load with a clear error. Old MViewer_2 files holding generic collections, such as a List of tab classes, also need to keep opening after the change.

Both binders rewrite the name they are given and, apart from the MViewer_2 binder's two ObservableCollection shortcuts, call Type.GetType on it and return the result, even when it is null. The project-opening code only sets a binder for old MViewer_2 files. For current files the formatter resolves types with no binder at all, so whatever the stream names gets built. I want one gate that every resolved type passes through, on both paths. I'll put it on Binary_DeserializationBinder as an internal static check and have the MViewer_2 binder call it too. Then I'll set Binary_DeserializationBinder as the binder for current files.

The gate has to be an allow-list, not a list of known-bad types. That list is open-ended, and the data the program saves is narrow. Allowed are types from the program's own assembly, primitives, enums, and string, decimal, DateTime, TimeSpan and Guid. Nullable and a two-item ValueTuple are allowed too, along with System.Windows.Point and the System.Collections.Generic and ObjectModel namespaces. Arrays are checked by their element type. A closed generic passes only if its definition and every type argument pass, so a List of a foreign type is still refused. A null result also throws SerializationException rather than going back to the formatter, which makes a missing type a clear failure.

There is one case that probably fails today. Inside a generic name such as List`1[[MViewer_2.Класс_вкладки, MViewer_2, Version=…]], the type argument still names the old assembly, so Type.GetType cannot resolve it. I'll rewrite any ", MViewer_2, …" assembly qualifier inside the name to the running assembly. Tests should check that both binders throw for ObjectDataProvider. They should also check that a List of Класс_вкладки resolves from both an old-style and a current-style name. These tests need the WPF load context.